The subject line of an emailed scheduled report shows a date range that is worked out separately from the report itself. It is re-parsed from the raw from/to strings, so it can drift from the period the report actually covers. The subject should show exactly the first and last day that the attached report prints, in the same en-US short-date form.

Right now the mailing code builds the subject by parsing fromDate and toDate with its own en-US CultureInfo and formatting them with "d". The builder's Build, however, has its own from and to, and WriteXml writes those into the report's from and to elements. So two code paths produce the dates. If Build resolves the period differently from the raw strings, the subject and the report disagree. A raw string that doesn't parse as en-US would also fail here, probably as an exception while the mail is being put together.

I could repeat the parse in the mailer more carefully, but that still leaves two sources. Instead I'll have Build format from and to once and keep the results as public fields, m_from and m_to. WriteXml will use those fields and no longer take parameters, and the subject will read them from the builder. The mailer then doesn't need its CultureInfo field or the System.Globalization using. Before removing them I still need to check that nothing else in this file uses m_enUS. A test should check that the subject's dates match the report XML's from and to elements exactly.